Nothing checks that a Plan B walk at the QinJiaGang third-level station uses the previous hour's state when it recalculates an hour. When the pumps switch from 1大 to 1大1小 between hours, the end pressure should carry the view's correction. A regression test should pin this down.

The future-plan test already checks that every hour of Plans B through F gives positive ZoneWaterUsage. It does not check how one hour feeds into the next. Per the comment I am writing, a Plan B walk from hour 4 treats hour 3 as the hour before. A switch from 1大 to 1大1小 should then apply the view's correction to hour 3's end pressure. If that link breaks, hour 4 silently falls back to an uncorrected pressure and nothing catches it. I am not changing any production code, so this is probably behaviour that exists already and needs a test.

I take both hours' Stations[1] through Chain(...).ThirdLevel and cast each to StationLevel_3_QinJiaGang. I force hour 3 into the single-unit state by setting UnitList[1].IsRunning to false. I set its EndPressure to 0.25 so the input is fixed and does not depend on plan data. Then I call UpdateStationData on hour 4 and assert an EndPressure of 0.26 to six decimal places. That pins down both the link to the previous hour and the size of the correction.